Several screen test classes simulate a user's click or double-click on a list box, and each does it its own way. The creditor remittance tests build the reflection call inline and never pump pending messages afterwards. The work-list tests keep a private copy of the same helper that the screen tests already have. The to-do tests inline the call and pump by hand. These tests should all simulate list clicks through one shared path that behaves the same everywhere, so a fix or tweak to it reaches every screen.

In the owed-creditors tests, the payment loop calls Control.OnDoubleClick on lstCreditorList through GetType(Control).GetMethod with BindingFlags. It passes a MouseEventArgs with a click count of 2. The Beta Bank step calls OnClick on lstCreditorNames the same way with a count of 1. Neither call pumps messages afterwards. DraraFenScreenTests already has a Click helper that does the reflection call with a count of 1 and then runs Signed.Pump(). It is Private, so the work-list tests duplicated it and the other classes inlined it. That copying is why the classes behave differently.

I'll make the existing helper Friend and call it from here, from the work-list tests and from the to-do tests. That puts the pump in one place, and a failure in the reflection lookup shows up at one spot. I'll drop the private copy instead of making a second public one, and remove the now-unused Imports System.Reflection from this file.

Two behaviour differences need checking. First, the double-click will now carry a click count of 1, not 2. The handlers take MouseEventArgs, so I should confirm whether the lstCreditorList double-click handler reads Clicks. I expect it doesn't. Second, the OwedCreditors steps will now pump right after the click, before txtOJCPayment and txtPaymentMemo are filled. If the handler posts work that clears or fills those fields, pumping first could change what gets saved. The existing assertions on the saved payments and on Accounts2Print after the creditor switch should still pass unchanged, and they are what pin this down.